Downloading the event history of a device that sits behind a NorleNor satellite does not work. The satellite a user selects is ignored, so the memory read goes to the panel itself instead of the chosen device. Users need to open the history panel with a satellite selected, download that device's events, and see them listed in order without an error.

Today GetEventiMemoria builds each EVENTI request from just two fields: the start index (the count of events read so far, 2 bytes) and how many to fetch (the smaller of EventoMemoria.PER_PACCHETTO and what remains, 1 byte). It loops until it has max events or Richiesta returns null, and null sets errore. The device wrapper hands its GetEventiMemoria straight to dispositivo.GetEventiMemoria, so no satellite ever reaches the request. A device on a satellite probably expects the satellite byte(s) in front of the normal fields, much as other device requests presumably carry them.

Rather than copy the loop into the device class, I'll add an optional prima byte array, defaulting to null. When given, it is put in front of the Campi fields on every request, not only the first, because each page is its own request. A null prima leaves the panel path byte-for-byte as it is now. That needs System.Linq for Concat. The wrapper then passes its satellite. A test should select "Satellite 3", download two events from the emulator, and check that no dialog appears and that the grid rows show both dates in order.